The block database updater opens engines only as the plain engine interface. Its read and update methods therefore cannot reach the shared engine base-class behaviour they need. The stored factory field also has an unclear name. Open should hand back the base engine type, and the field should read clearly.

Today `Open` checks `HasSource`, throws `ArgumentException("NoDatabaseSource")` when there is no source, and then calls the stored factory, or `DatabaseEngineFactory.Create` if none was injected. It returns the result typed as `IDatabaseEngine`. The methods built on it, such as `ReadFields`, probably want members that live on `DatabaseEngineBase` rather than the interface. I will make `Open` return `DatabaseEngineBase` and cast the factory result once, in this one place. The alternative is to widen the interface or cast at every call site, and both are broader than this need. I am also renaming the cryptic `ajq` field. Its declaration has to be renamed together with the constructor assignment.

The cast adds a new failure mode. An injected factory that returns an `IDatabaseEngine` not derived from `DatabaseEngineBase` now fails with an invalid cast inside `Open`. Test doubles need a look for this. Tests should cover three things. The default path yields a `DatabaseEngineBase`. An injected factory returning a derived engine is used as given. A missing source still throws before any factory is called.